Local custom levels in the user content folder do not appear in the custom level browser, which lists only mod.io content. Local maps should be listed and playable just like mod.io ones. Finishing any custom level should also save its per-level progress, the way studio levels keep theirs.

The browser builds its entries only from mod.io metadata, so local adventures never reach LiveData. When a custom level loads, Level appends ".map" to LevelPathToLoad unless the level type is modIo. That assumes a local path never has the extension. Once local entries come from adventuresMeta, the stored path may already end in ".map", and we would load "x.map.map". So the suffix rule has to skip the append when the path already ends with ".map". Checking the extension is simpler than guessing at each caller's path format. The old behaviour stays for bare paths and for mod.io.

On finishing a custom level we only raise levelsFinishedUser. I want to keep its result too, by calling ProfileManager.SaveCustomLevelData with LiveData.AdventureSelected.name and data. I still need to check that AdventureSelected is set for local levels, since it might be null there, and that SaveCustomLevelData exists in ProfileManager. A test should cover loading both "level" and "level.map" local paths, and check that data is saved after a custom finish.